News that arrives on a link thread is written into the news dictionary off the UI thread, while the UI thread reads and replaces that same dictionary, so the two can collide. Also, after the news tabs are hidden, the old news stays stored and comes back with the next batch. News should be stored and shown consistently, and cleared news should stay cleared.

Today `ResponseNews` adds or replaces the entry in `m_News` on whatever thread calls it, and only then marshals `OnNewsChanged` to the UI thread. The dictionary is also read and replaced on the UI thread, so a write from a link thread can overlap a read or a swap there. Marshalling only the display update does not cover the write. My fix is to marshal the whole call: when the handle exists and `InvokeRequired` is true, `ResponseNews` re-invokes itself with the same `news` and returns. The write and `OnNewsChanged` then both run on the UI thread. Before the handle exists, everything still runs inline. News that comes before Goods is set, while `m_News` is null, is still dropped.

Separately, the method that hides `pageComNews`, `pageFinanceNews` and `pageNews` leaves `m_News` full. The next item of any kind then calls `OnNewsChanged` over the stale entries. I clear `m_News` there when it is not null. The other news control has the same pattern and needs the same two changes. A test should check that news of a different kind, arriving after that hide-and-clear, shows only its own kind. It should also check that a call from a worker thread updates the dictionary on the UI thread.